Reading validation results is clumsy. The helper methods that turn a ValidationResult into key-to-messages dictionaries for errors, infos and warnings must be called as static utilities, with the result passed as an argument. Callers want to call them directly on the result, as validationResult.GetValidationErrors(), so validation handling in forms and dialogs reads naturally. Existing static-style calls must keep working.

Right now GetValidationErrors, GetValidationInfos and GetValidationWarnings are plain public static methods that take a ValidationResult parameter. Each builds a dictionary keyed by property, with the messages grouped under each key. According to the comment, errors follow the same grouping and empty-input rules as GetAllValidationFailures after a severity filter. Nothing about that logic needs to change. The only friction is at the call site, where callers must name the helper class and pass the result in. The least disruptive fix is to put `this` on the first parameter of each method. They become extension methods, and their bodies and return types stay the same.

Adding `this` only works if the enclosing class is static and non-generic. The class is probably static, because it holds only static helpers, but I should confirm that. I should also check whether GetAllValidationFailures deserves the same treatment for consistency. Existing explicit calls still compile because extension methods are still ordinary static methods. Any caller that wants the new syntax needs a using for App.Garvedor.mysql.Helpers. A test should call each method both ways on the same ValidationResult and check the dictionaries match. It should also cover an empty result and one with mixed severities, so errors, infos and warnings each come out in their own dictionary.